The console's screen dump reports the message box and the tutorial tooltip, but it never reports the player profile bar. Whoever reads the dump can't see the level, dollars or VC the UI is showing. The dump should print each visible profile bar, full or small, with those three values.

The dump routine in Program already prints the active message box texts, pulled from its TextMesh children, and any tutorial tooltip. It prints nothing from the profile bars. There are two of them. PlayerProfileBar exposes TextXP, TextMoney and TextGears. PlayerProfileBarSmall exposes TextXP, TextCoins and TextVC. The fields are named differently, but in each bar they mean level, dollars and VC in that order.

I'll find every instance of both types with Object.FindObjectsOfType and map each one to a tuple of the three TextMesh fields. Then I concatenate the two sequences and print one "profile bar:" line per bar. That keeps a single output format instead of writing two near-identical loops. If no bar is present, nothing is printed. If a screen has more than one bar, each gets its own line.

This needs a using for RenviRel.Gui.Menus. The dump goes right after the message box and before the tooltip. The new shop tests already pin down the bars' values: small at 1/700/40, then 2/650/45 after changes, and full in the garage.